Saving the unit links for a manufacturer or a category does two things wrong. It removes the existing links and commits that removal on its own, so if writing the new links then fails, the key is left with no links at all. It also stores a running number starting at 1 instead of the unit number the user actually picked, so the saved links point at the wrong units. Saving should replace the links all at once or not at all, and it should store the unit numbers from the grid rows.

There are two fSpeichern overrides with the same shape. One writes koheonlid keyed by khekenn and khemankey. The other writes to _tableName keyed by kkakat and kkamankey. Each builds a DELETE for the current _idNr and _manKey and runs it through bTranConnExecCommit on a BfSqlWrite("oTran"). Only if that returns true does it loop over oTable, concatenate one INSERT per row, and call bTranConnExecCommit a second time when the string is not blank.

That gives two separate commits. The existing comment on the first override already says it: a failing insert leaves the key with no links. The second problem is in the inserted value. Both loops write intIndex++, which starts at 1, and never read objRow. The comment in the second override says so outright. So whatever units the user chose, the database receives 1, 2, 3 and so on. The second override also ends each INSERT with ")" and no trailing space, so with more than one row the statements run together. The first override already adds the space.

My plan is to drop the separate delete call. I will start the batch string with the DELETE plus a space, append the INSERTs, and make one bTranConnExecCommit call. I could instead try to roll back the delete on failure, or open an explicit transaction across two calls. But the helper's name suggests it already wraps whatever it is given in a transaction and commits it. I still need to confirm that it runs a multi-statement batch as one unit. The insert value becomes Convert.ToInt32(objRow["ornummer"]), which needs a using for System. Both overrides get the same treatment. The second one gets the missing trailing space and a comment pointing back to DDFVherstonlid.

Edge cases. With an empty oTable the batch is just the DELETE, and it still runs. That matches the old behaviour of clearing the links. The old guard on a blank string is no longer needed, because the string always holds the delete. If ornummer is DBNull or not numeric, Convert.ToInt32 probably throws while the string is being built, before anything reaches the database. The old links would then stay intact, but the exception is not turned into a false DDretBool. I also still need to check that the table handed in actually has an ornummer column. The load query orders by ornummer, so it probably does. Rows marked as deleted in the DataTable deserve a look too, since reading a column from them can throw. Duplicate ornummer values would now reach the insert as duplicates, where before the counter made them unique. Whether the key allows that needs checking.

Nothing outside this file should need to change. The signatures and return type stay the same, and callers still get the DDretBool from the single call.

A test should pin down a few things. Saving rows whose ornummer values are, say, not contiguous stores exactly those values, not positions. Saving an empty table removes all links for the key. And when an insert fails, for example through a constraint violation, the links that existed before the save are all still present. The test should cover both overrides, and the second one with more than one row so that the statement separation is exercised.